When the main window of the studio closes, any open documents that have unsaved changes are thrown away without warning. Users lose their edits by closing the program. On close, they should be asked whether to save the modified documents, and they should be saved if the user agrees.

Right now OnFormClosed takes every IDocument from ServiceManager.Documents and passes them to CloseDocuments with SaveOptions.DontSave. So nothing is ever saved on exit, and nothing is asked, even when a document is modified. I'd rather not prompt every time. I'll first check whether any open document has Modified set, and only then ask one question through ServiceManager.Messages.AskQuestion. If the answer is yes, I pass SaveOptions.None so the normal save path runs. Otherwise I keep DontSave. Asking once for the whole set keeps the exit short. Per-document prompts are probably something CloseDocuments could do itself, but I haven't checked.

The question text needs a new resource string in ShellSR. I snapshot the list once, so the check and the close see the same documents. The null-service guard stays as it is. A test should pin three cases: no prompt when nothing is modified; a yes answer closes with None; a no answer closes with DontSave.